The workload statistics in the database manager are broken. The part that counts how many boreholes have in-situ tests (dynamic penetration, SPT, cone penetration, wave velocity) treats each grouped hole number as a record. The part that works out the remaining drilled length per borehole reads a hole-number field from the borehole record under an old name. Both need to work against the current data structures, so that the workload figures are produced again. A hole with several test types should still be counted once.

The in-situ hole count runs four similar LINQ queries: one over the dynamic penetration rows (only those with dtjs > 0.0), and one each over the SPT, cone and wave-velocity rows. Each query groups by zkbh and selects b(0).zkbh, so every query already yields hole-number strings. The loops after each query then call i.zkbh on those strings. A String has no such member, so this probably fails to compile, or under late binding fails when it runs. The fix is to add i itself to list本工程所有原位测试孔总数. I considered selecting b(0) instead and keeping i.zkbh. That would work, but the list only ever needs the hole number, and the select already gives exactly that.

The merged list is grouped afterwards, so repeats drop out. That stays the same: a hole with both dynamic and SPT data is still counted once. Only the element type going into the list changes, from a broken member access to the string itself.

The second block walks PubList本工程钻孔表集合 as 钻孔编号高程数据结构 rows. It currently matches test rows by Row.孔号, and that member no longer fits the structure. Matching test rows by hole number should go through Row.zkbh, the same name the test collections use for their own hole field. Other parts of the manager are moving to the current field names in the same way, for example layer depths now go through 层顶深度 and 层底深度, and layer numbers through TCBH. So I rename the field rather than add an alias to the structure. The arithmetic stays as it is: each dtjs = 1 row counts 0.3, each dtjs = 2 row counts 0.1, and each cone row counts 0.1. These are subtracted from the hole depth, and only a positive remainder counts. I still need to check whether any other use of 孔号 on this structure remains in the manager.

Some edge cases are worth keeping in mind. A hole in the borehole table with no test rows simply has zero test lengths. A dynamic row whose dtjs is neither 1 nor 2 passes the outer existence check but adds nothing. The existence checks are redundant with the counts, but they are harmless, and I leave them alone.

A test should build a small project database and check two things. First, a hole that has both dynamic (dtjs > 0) and SPT rows, plus another hole with only cone rows, should give an in-situ hole count of two. Second, the worked example in the comment should hold: a depth of 5 with ten dtjs 1 rows, five dtjs 2 rows and eight cone rows leaves 0.7 and is counted, while a hole whose test lengths reach its depth is not counted. The existing helpers for creating a test database and closing message boxes can probably be reused for this. The test should also assert that no message box text was recorded.